The association graph nodes serialize through virtual methods with unreadable names like `__nb50c70715eb4c08cb9cacfe3` and `__ncf35563bb82f59cca8962952`. Every override and base call repeats them, which makes the DXF/DWG read and write paths hard to follow and review. They should have clear Read and Write names throughout.

The base node class declares two virtual hooks for DWG and two for DXF, one reader and one writer each, all under opaque names. The DXF reader checks the node id in group 90. Every subclass overrides these and chains to the base: the composite-constraint owner reference here, the constraint groups, the distance and angle constraints, and the constrained geometry types. The names tell nothing about which overload reads and which writes. The reader and writer pairs are the only hooks, and overload resolution already separates the DwgReader and DxfReader parameters, so Read and Write are enough and need no format suffix.

The behaviour must stay exactly as it is, only the names change. In this file the base call still runs first, group 90 still carries the owner id with 0 meaning none, and group 290 carries isActive. Every override and every base call across the association files has to be renamed together, or the compiler will report a missing override. The callers in the graph read and write code probably invoke these hooks too, and they need a look. A round-trip DXF test on a graph with owned constraints should confirm that the output is unchanged.